The forum's e-mail notification test is still a scaffold. It dumps its output to a file under /tmp and asserts an empty string, so it checks nothing useful and leaves a stray file behind. It should state what a new reply actually queues for the mailer: which subscribers get mail, in what order, and that the post's author is skipped. There is also no test at all for the forum and blog user-activity rating components. Nothing shows that they are engaged, calculated and recalculated correctly from a user's posts, and that gap should be closed.

The notification test creates a forum, a topic and three subscriptions: a topic reader, a forum reader and the author, who subscribes to the whole forum. It posts a reply and collects a text summary of what happened. Today it writes that summary to /tmp/commtests_result.txt and compares it with "". That was only a way to capture the real output, and no test should keep it. I want the real expectation in its place, and the file write has to go.

The output starts with a line about the agent, "again=False agent gone=True". Then come two "forumnewpost" mail events for the default site, one to mail-forum@example.org and one to mail-topic@example.org. Each carries the topic title "Mailed" and the post rendered to HTML, "A <b>new</b> post". The author's own subscription yields nothing. That exclusion is the behaviour most worth pinning, along with each subscriber getting exactly one mail. The forum-wide and topic subscriptions must not double up or drop anyone.

Order is the fragile part. The events probably come out in the order the subscriptions are read, and that likely follows their ids. Today the topic reader is subscribed first, but I want the expected text to read forum subscriber, then topic subscriber. So I will create the forum reader's subscription before the topic reader's. Creation order then matches the asserted order, and the expectation no longer hinges on whether the mailer sorts by subscription kind or by id. A short comment next to the assert will say the mails are queued for the mailer's send step, which does the actual delivery.

The second test covers activity ratings. I build a user-bound rating named "Activity" with the forum's BXForumActivityConfig and the blog's BXBloggingActivityConfig. The writer gets a topic whose first post counts as the topic, plus two replies and one published blog post today. A second user posts nothing. I then drive BXForumActivitySynchronizer and BXBloggingActivitySynchronizer the way the scheduler would: a params bag holding "RatingId", with Engage looped until it returns true and then Calculate looped the same way. The bag type lives in Nordenex.DataTypes, so this file needs that using.

For the numbers, I take a topic today as weighing 20 and a reply today as 0.4. That gives the writer 20.8 on the forum and the idle user 0. The blog side is 20 for the single post today. These edge cases matter. A user with no activity must read 0, not fail. The topic's opening post must not also count as a reply, or the writer would show 21.2 before any new post.

After that I add a third reply and call Calculate(true) on a component instance. I read the value back through a fresh BXForumActivityComponent, so the result comes from storage rather than a cached field, and expect 21.2. Last, I count the BXRatingCounter rows for this rating and the writer, filtering on RatingId and BoundEntityId, and expect exactly 1. Recalculating must update the existing counter and not insert a second row. Whether the components and synchronizers already behave this way needs a look when I run the suite. Any fix they need belongs in those classes, not in the expectations.